When an item arrives in the inbox that is not a mail (EmailDataHelper.GetMailItemById finds no mail for it), the search for the X-Vericode header tag has to yield no code and let the search go on. It must not fail. Sender verification should only ever use a code read from a real verification mail.

The verification test currently delivers a mail carrying the server's headers. It passes that mail to RedemptionHelper.SearchForHeaderTag("X-Vericode", null, mail) and confirms the sender with the result. Nothing covers the case where the mail argument is null. That is what an arriving item that is not a mail probably produces, since EmailDataHelper.GetMailItemById gives none for it. If SearchForHeaderTag dereferences that argument, the new-mail handling probably throws or stops looking, and the verification mail that arrives later is never picked up. I still need to look at SearchForHeaderTag and its callers to see how null is handled today.

I am adding the check to the existing verification test, right before the real search, rather than writing a separate test. That keeps it beside the successful path, so it shows that a null item gives null and the real mail still yields the code that confirms verification. The test should assert that the X-Vericode search returns null for a null item, and that the later call still verifies the account.